A forecast run on a fire drawn by hand on the map (a selected graphic element with a date picked in the calculator dialog) should behave like a fire taken from the fire layer. Today the fire built from the drawing has no fire number, unlike layer fires, and a drawn fire driven by a dated weather table is not covered by any test. Drawn fires should carry a number so they work with the rest of the forecast. Forecasts for selected layer fires that take their weather from the nearest station of a meteo layer within a search radius also need test coverage.

In FireManagerClass, when fires come from a graphic rather than from the fire layer, a single FireClass is built with FireID 1 and the date from diaCalc.GraphicFireDate. Its shape is a clone of the graphic, and its area is either computed from the polygon or taken from GraphicFireArea. FireNumber is never set. Fires read from the layer get a FireNumber from their feature, so the drawn fire is the odd one out. Anything downstream that labels, groups or writes zones by fire number probably sees an empty value for it. I'll set FireNumber to "1" alongside FireID 1. That is the smallest fix that makes the single drawn fire look like a normal numbered fire. Leaving downstream code to tolerate a missing number would mean touching every consumer.

To pin this down, I'll turn the existing dated-weather test into one that uses a drawn fire. It will place a 100-unit square polygon in SR 3395 on the active graphics layer, select it, and in the dialog choose rbFireGraphic and set dtpFireGraphicDate to Day. The weather rows stay as they are: a sharp meteo change, wind from one side in the first hour and the other side from the second hour. The existing envelope assertions stay too: east in the first zone, west in the fourth. Together they show the drawn fire goes through the whole multi-hour forecast and that the weather table still steers it. I'll rename the test to DatedWeatherTableTurnsADrawnFire so it says what it now covers.

The second test I want covers the meteo-layer path with selected fires, which has no test yet. I'll add a fire at x = 5000 to the "Пожары" layer, select it, and use ckFireSelect so only selected fires are forecast. Then I'll build a point class of stations in SR 4326, each point projected from 3395, with speed, direction, temperature, humidity and MDate fields. At hour 0 one station at 4000 blows from 90. At hour 1 the station at 4000 blows from 270 and the one at 5500 from 0. At hour 2 a station far away at -90000 blows from 90.

The dialog settings are rbMeteoLayer, a search radius of 20, dated lookup via ckMeteoLayerDatetime, and sharp changes. The interesting edge cases are two stations with the same timestamp, where the closer one at 5500 must win over the one at 4000, and a station at the next hour that lies outside the radius and must be ignored. The unit of the radius value is probably kilometres, which puts the distant station well beyond it. I still need to check that against how seMeteoLayerRadiusFind is read.

The assertions on the second zone are these. Its envelope must be centred at x = 5000 to zero decimals, which shows the zone belongs to the selected fire. Its extent to the south must exceed its extent to the north by more than 100, which shows the north wind from the nearest station drove it. If the far station had been used, the spread would lean west instead.